When a player inventory is converted to its DTO for serialization, the player's event points are dropped. They always come out as zero, and the serializer then omits them. Clients need the real event points value in the serialized inventory, just like events and sparks.

Right now `ToDto(PlayerInventory)` builds a `PlayerInventoryDto` by copying fields such as `Sparks`, `UnopenedBoosterPacks`, `Events` and `DailyBattleProgress`. It does not copy `EventPoints`. The doc comment says so: InstallDate and EventPoints are left at zero, and the serializer skips zero values. Anything that reads the serialized DTO therefore never sees a player's event points. Because the field is silently omitted rather than wrong, the problem is easy to miss.

The fix is to assign `EventPoints = playerInventory.EventPoints` in the object initializer next to `Events`. The comment should then mention only InstallDate, which stays deliberately uncopied. A player with zero points will still have the field omitted, which is the same behaviour as before for that case. I should check whether the reverse mapping from DTO to model already reads EventPoints. A test should assert that a nonzero EventPoints survives `ToDto` and appears in the serialized output.